The enum members used across the courseware, whiteboard, chat and device-check pages have been renamed. Examples are the AI atlas courseware type, WhiteboardType.COURSEWARE, and the Chinese-named MsgType and MemberRoles values. The pages still use the old names and no longer build. They need to use the new names with the same behaviour.

In this page, the atlas handler searches CoursewareList with FirstOrDefault for an entry whose coursewareType is CoursewareFileType.AI_ATLAS. If none exists, it creates one with that type and the descript "图谱课件" and puts it at the top of the list. The enum member is now called Kit. The lookup and the construction must both use the new member. If only one of them changed, the lookup would never find the entry it had just created, and repeated refreshes would add duplicates instead of reusing the single atlas entry. The comment about reusing an existing AI_ATLAS entry still reads correctly, although it keeps the old name.

This is a rename across the whole codebase. The other pages need the same kind of update: WhiteboardType.Courseware and StandardCourseware, CoursewareFileType.standard, DeviceQualifiedType.qualified and unqualified, and MsgType.System and History. The work-test URL now interpolates PublishStatus directly instead of casting it to int. That changes the query string unless PublishStatus formats as a number, so its type still needs a look. A test should confirm that two refreshes in a row leave exactly one atlas entry, with type Kit, at the top of the list.